The chat tests send raw numeric codes in their request bodies. Creating a game uses values like vrstaPoteza 0, rangiranost 1, kombinacija 1 and column 0, and reporting a message uses targetType 3. A reader can't tell what these numbers mean, and the tests would quietly go stale if the enum values moved. Each of these values should be written as the named domain value it stands for, so the tests read clearly and keep tracking the real definitions.

Right now the game-creation POST in the chat tests hardcodes vrstaPoteza = 0, rangiranost = 1, kombinacija = 1 and izabraneKolone = { 0 }. The report POST hardcodes targetType = 3. The server binds these JSON ints to enums, so the tests work, but only by coincidence with the current ordinals. I want to keep the anonymous-object JSON shape and cast the named members to int in place, rather than reference server DTOs. The wire format stays exactly the same: GameTypes.SvakoZaSebe, VrstaRangiranosti.Slobodna, KombinacijaName.Kombinacija_1, ColumnTyps.OdozgoNaDole, and ReportService.Meta.Poruka for the message target. I need to check that each of these names really maps to the number it replaces, so the test still exercises the same scenario. I'll leave reasonTyp = 1 and reporterId = 0 alone for now, because I'm not sure which named value reasonTyp corresponds to, and reporterId is an id, not an enum.

The same cleanup is going into the other test files: RawClient.Kreiraj, ClubsTests, PlayTests, QuestsTests and PlayersTests. Those also get named columns, rows, store constants and avatar kinds, so the whole suite reads consistently. This file probably needs the right usings for Common and for wherever ReportService lives. The assertions don't change. Passing means the tests compile and still pass with the same behaviour.